The clan members tab decides each member's role (master, sub-master or normal) with null checks that first cast the master and sub-master references to object. This is noisy, and it skips any equality semantics the player type defines. The checks should read plainly and use the type's own null comparison.

GetRole takes MyGameManager.Get().myPlayer and compares clanMaster, then clanSubMaster, against the given TPlayer by id. It returns ClanRole.MASTER, ClanRole.SUB_MASTER or ClanRole.NORMAL. Each null guard casts the field to object first. That forces a raw reference comparison and bypasses any == operator that the fields' type might overload. If the type defines no such operator, the cast changes nothing and only clutters the code. If it does define one, for example treating some instances as null, the cast hides that. Then we would read .id from something the type itself calls null. I still need to look at the declaration of clanMaster and clanSubMaster to see which case applies.

Dropping the casts and writing a plain != null keeps the short-circuit order, so .id is still read only after the guard passes. The MASTER check stays ahead of the SUB_MASTER check. I don't reach for ReferenceEquals or "is null", since those would keep the reference-only behaviour. A test should cover three cases: a member whose id matches the master, one whose id matches the sub-master, and one with no master or sub-master set, which should come back as NORMAL.